The command bridge between the web market page and the add-in is hard to read because several locals have cryptic or numbered names. The success flag is `st`, the updater path is `up`, the URL is `su`, and the group commands use `o1`/`b1` through `o4`/`b4`. I'd like these renamed to say what they hold, so the dispatcher and the result handling read clearly and the group cases look alike. Nothing the page or the user sees should change: the same results, log lines, script calls and messages.

Right now the code that runs a command calls HandleCmd and works out a success flag named `st`. The flag is true only when the result is a dictionary whose "ok" entry is a real bool true. A string "true" counts as a failure. The method logs that flag and passes it to `window.__tbRes` along with the serialized result, and a null result is sent as {ok:false}. Inside HandleCmd, the updater branch builds the path to tablegis_updater.exe in a local called `up`, and openUrl reads the argument into `su`. The four group commands, groupCreate, groupAdd, groupUngroup and groupRemoveItem, each test the returned dictionary with pattern variables numbered 1 to 4. The numbers do no work. They look like a guard against name clashes, but each case body already sits in its own braces.

These names make the code harder to follow. `st` could be a state or a status, when it is really the same "ok" idea the rest of the file uses. `up` and `su` say nothing. The numbered pattern variables make four copies of the same check look like four different checks. So I rename `st` to `ok`, `up` to `updater` and `su` to `url`, and I give every group case the same `o` and `b`. I keep each small group case as it is and don't pull the repeated ok check into a helper. A helper would be a real structural change, and what I want here is names only, with every line still doing what it did.

The risk is C# scoping, so I need to check it. Switch sections without braces share one scope, the whole switch block. openUrl declares `url` at that level, so I have to make sure no other case in HandleCmd declares a `url` in the switch block or in any nested block. C# rejects a nested local that shadows an enclosing one. The same goes for `o`, `b` and `ok` in the braced group cases. If some unbraced case declares `ok`, `o` or `b` at switch-block level, the braced ones will fail to compile. In the calling method, renaming `st` to `ok` needs the same check against anything else named `ok` there, such as a lambda parameter or a later local. The pattern variables `rd`, `ov` and `b` in that expression stay unchanged. `updater` sits inside a try block, probably inside a delegate, so it only has to be unique within that block.

I also have to keep the logic exactly as it is. The success test keeps the `is bool b && b` form, so a string "true" still counts as failure. The `res ?? {ok:false}` fallback stays. The openUrl filter still needs a non-empty string that parses as an absolute URI with an http or https scheme. The updater call still passes "excel" plus LocalBuild() as arguments. And `_invalidateWorkbench` and PushState still run only when the group operation reports a bool true.

Nothing outside these methods should be affected, because these are all locals. String literals such as the log format "cmd seq=… type=… -> ok=" and the script call text stay the same, so the log output and the JavaScript side see identical values. A build is the main check, since any shadowing conflict shows up as a compile error.

A test should fix the behavior the rename must not disturb. A result with "ok" set to true gives a `__tbRes` call with true. A result with "ok" set to the string "true", or with no "ok" key, gives false. A null result sends {ok:false}. openUrl with a non-http scheme or a relative URL still answers ok without starting a process. And a group command whose result is false does not invalidate the workbench, while one whose result is true does.